The Access form needs an ActiveX control it can place and script, but the project only declares the COM contract (the callable interface and the events interface) and has no class behind it. Access therefore has nothing to create. A COM-visible control is wanted that Access can instantiate by a stable ProgId. It should expose every member of the contract and show the multi-document viewer. It should raise the viewer's events back to VBA, accept and return ADODB recordsets, and create and open password-protected .2wk archives. Without it, the viewer cannot be used from Access.

Today the file holds the COM-facing declarations in the AccessPDFViewer namespace. Nothing implements ICOMCallable, and nothing sources IUserControlEvents. All the real behaviour (file list, PDF display, printing, zipping, templates, clipboard) already lives in MultiDocViewer. So the missing piece is a thin host control that Access can instantiate and that presents the viewer through the contract.

I'm choosing composition over inheriting from MultiDocViewer. The control is a plain UserControl marked ComVisible, with ClassInterfaceType.None and ComSourceInterfaces(typeof(IUserControlEvents)), a fixed Guid and the ProgId AccessPDFViewer.AccessUserControl. It holds one MultiDocViewer docked to fill. This keeps the COM surface limited to what the interface declares, and it lets me translate types at the boundary. Most members become one-line forwards. A few need adaptation. ZetStatus maps to SetStatus. SetMargins builds the DocMargins array. HTMLToPDFDocument passes the filename by ref and drops the updated value. ResizeThis sets this control's own bounds divided by the factor. Ping simply returns "Pong" so VBA can check the control is alive.

Events are the delicate part. The viewer's events are re-raised under the delegate and event names the host expects; those are probably dictated by the IUserControlEvents member names, hence the different casing of OnFilelistClick. An exception thrown inside a VBA handler should not unwind back into the viewer code that raised the event. So each relay goes through a small Relay helper that swallows it. Handlers that aren't attached are skipped through the null-conditional invoke.

Access speaks ADODB, while the viewer's RS_* methods take and return DataTables. ToDataTable builds a column per recordset field. A column named after one in the viewer's own row schema takes that column's type; I get the schema from a blank FileInfo's ToDataRow. Other columns fall back to object. Values are converted per column: enums go through Enum.ToObject from an int, and nulls and DBNull become DBNull. If RecordCount is zero I return the empty table before calling MoveFirst. ToRecordset does the reverse. A null table is treated as the empty schema, so the caller still gets the fields but no records. Each field is appended with size 255 and a type from FieldType: string, int or enum, bool, DateTime, float, and otherwise a variant. Enum values are stored as ints. The cursor is moved to the first record only when there is one.

The .2wk methods aren't on the viewer, so I implement them here with Ionic.Zip. FileTo2wk writes a single file at the archive root with the password and returns the zip path. FileFrom2wk reads the first entry, creates the target folder if needed and extracts by file name only. That strips any stored folder part. Both return a message starting with "fout: " on failure, which keeps the string-based error convention VBA callers already rely on. GetClipboardFiles just forwards to the viewer; the virtual-file clipboard reading is done elsewhere.

Tests should pin down a few things. A recordset round trip should preserve values and turn enum columns into ints. RS_GetAll on an empty list should yield fields with no records and no cursor error. ToDataTable with a zero-count recordset should return an empty table. A handler that throws should not propagate into the viewer. FileTo2wk followed by FileFrom2wk with the right password should restore identical bytes into a freshly created folder. A wrong password or a missing file should return a "fout: " string.